When the pager's current page is out of range (for example after the total item count shrinks), Bind clamps the page number, but the owner has already loaded data for the unclamped page. The grid then shows the wrong or empty data while the pager shows the clamped page. The owner should end up loading the page that is finally displayed.

Bind currently calls _EventPaging once, with PageCurrent as requested. It sets NMax from the returned total, which recomputes PageCount. Only after that is PageCurrent corrected: the PageCount == 1 case forces it to 1, and the code between probably clamps it to the new PageCount as well. The owner therefore fetches rows for a page that no longer exists and is never told about the corrected page. I can't fix this by clamping before the first call, because the total count, and so PageCount, is only known from that call's return value.

So I'll save the requested page on entry. After clamping, if a handler is attached and PageCurrent differs, I'll call it again with the corrected page and reassign NMax. I won't make that second call when PageCurrent isn't positive, probably the no-items case, so the owner is never asked for page 0 or below. I make one extra call rather than loop, even if the count changes again between calls. The comment on the first call needs updating too.

A test should pin down three things. With a valid page, the handler runs once. With a page beyond the last one, it runs twice, and the second call gets the clamped page. With zero items, no call is made for a non-positive page.